The stage data names are misleading. The stage list that the FORWARD mode loads is called levelLines, as if it belonged to a multi-line mode. The companion class and its list carry unclear names, LevelDete and levelLene. People reading the mode-selection code cannot easily tell which data each mode uses. The names should say which mode and role each list serves.

Right now, in the FORWARD case of GamePlay.LoadData, levels is set to new LevelData().levelLines, and the second pattern comes from LevelDete.levelLene. The summary on levelLines calls it the multi-line mode, but the code shows only FORWARD reading it, and the LINE case starts from levelLine. One letter separates levelLine and levelLines, so they are easy to confuse. I rename levelLines to levelForward and rewrite its doc comment to say it holds the FORWARD paths. I leave the stage counts, point counts and the one-variant-per-stage warning as they are, because the data does not change.

This goes together with renaming LevelDete to SecondLevelData and levelLene to levelBack. The GamePlay fields and locals follow: levelDete becomes secondLevelData and levelsDate becomes secondLevels. I chose renaming over adding aliases so that no stale names remain.

Every reference must be updated or the build breaks, so I still need to search the project for other readers of levelLines. A test should check that FORWARD still loads 15 stages, each with only index 0 valid.